On the teacher form the week grid only looks interactive. Clicking an hour does not open or close it, so availability can only be set for the whole week with "Tumu Dolu" or "Tumu Bos". Moving the mouse over the grid does not mark the hour and day the way Form1's week grids do. Switching tabs leaves the cursor on the tab header. The fee and phone boxes accept letters, and a fee box's starting 0 has to be deleted by hand. These need to behave like the rest of the program so entering a teacher is quick and error-free.

Right now the form reacts to its buttons. "Tumu Dolu" and "Tumu Bos" fill every cell of DataGridView1 with the Dolu20 or Bos20 image and set each cell's ToolTipText to "Dolu" or "Bos". Nothing handles a click on a single cell, mouse movement over the grid, entering a tab page, or typing in the fee and phone boxes. So the grid can only be set all at once, and the text boxes take any character.

For the single-hour toggle I read the cell's state from its ToolTipText, because the whole-week buttons already keep the state there. A cell whose tip is "Bos" becomes Dolu. Any other cell becomes Bos, and that includes one whose tip was never set. I set both the image and the tip so the two stay in step. If either index in the click event is negative, the click landed on a header and I ignore it.

For hover marking I follow Form1's week grids. I hit-test the mouse position, and if there is no cell under it I stop. Otherwise I clear the previous mark first by calling the MouseLeave handler directly, then mark the new cell. The hour label comes from HficiLabel for columns 0 to 4 and from HfsonuLabel for 5 and 6, and the day label comes from Gunlabel. The marked labels get Maroon back and White text, and the cell is selected. I remember the position in OncekiSat and OncekiSut. Those fields probably still need declaring next to the label arrays, so that part needs a look. Clearing sets the colours to Color.Empty, so the labels fall back to their own colours instead of a value I would have to hard-code. Clearing also deselects and invalidates the old cell. Before any hover the fields are zero, so the first leave clears cell 0,0, which does no harm. HficiLabel and HfsonuLabel must have an entry for every row of the grid, and I still have to check that.

For the tabs, the Enter event fires both when the user picks the tab header and when they click straight into a box on the page. I only want to move the cursor in the first case. In that case ActiveControl is still TabControl1, so I test for that. Calling Select on TextBox1 or TextBox4 inside Enter would be overridden when the tab takes focus. So I queue the call with BeginInvoke, and it runs once the focus change has finished.

For the numeric boxes I copy the KeyPress filter from Form86's amount box: digits and backspace get through, everything else is swallowed. A single shared handler would be shorter, but the form already uses one handler per control and I match that. TextBox7, TextBox8, TextBox27 and TextBox28 also select their text on click, so typing replaces the starting 0. TextBox9 is the phone box and does not need that.

A test should check these behaviours. Clicking a Bos cell makes it Dolu with the matching image and tip, and a second click turns it back. Header clicks change nothing. Hovering a weekday or weekend column marks the right hour list and day, and leaving the grid restores them. Picking the second tab by its header focuses TextBox4, while clicking directly into another box keeps that box. Letters typed into the fee and phone boxes are rejected.